The static accessors getInstance and getThreadGroup on OperationManager lock the class object and then keep a second local named obj, which is what the finally block releases. The name says nothing about what it holds, so it is hard to see that the monitor entered on clazz is the one being exited. I want that local renamed so the locking reads clearly. Behavior stays exactly as it is.

Both methods take the OperationManager class literal into clazz, copy it into a System.Object local called obj, call Monitor.Enter on clazz, and call Monitor.Exit on obj in the finally block. Enter and Exit act on the same object, but with the generic name a reader has to trace the assignment back to confirm that. I rename obj to lockedClass in both methods. The name says it is the class whose monitor is held, and it sits next to the Monitor.Enter call on the same object. This matches the wider cleanup of vague names such as obj, array and array2 in the listener constructors and helper loops elsewhere.

I could fold the local away and pass clazz directly to Exit, or rewrite the block as a C# lock statement. Either would change the shape of the Enter/try/finally pairing, which goes further than a rename should. Keeping the separate local leaves the control flow and the object being unlocked exactly as they are now. Because this is only a rename, no new test is needed. The existing calls to getInstance and getThreadGroup should keep returning the same results and release the lock the same way.